Several service lambdas in the reports services put a query result into a local variable such as `ret` or `result`, only to return it on the next line. This adds noise without meaning. Clean these up so each lambda returns its expression directly, with behaviour left exactly as it is.

In this file, two lambdas work this way. CheckPermission builds a `select top 1 cast(... as bit)` query, runs it through GetDataBySqlQueryStruct<bool>, takes FirstOrDefault into `ret` and returns it. HasUserPermissionToInventory computes `ctx.ZZs.Any(...)` inside a `using` block and stores that in `ret` too. Neither temporary is inspected, logged or reused, so returning the expression directly is equivalent. In the second case the return stays inside the `using`, so Any still runs before the context is disposed. Other service files have the same pattern with `result` and `dataBySqlQuery`, and those should get the same treatment for consistency.

I'm keeping this a purely mechanical edit. The query text, the `?? new List<...>()` fallbacks and the method/argument pairs passed to the wrapper all stay untouched. Nothing should change at runtime. Existing tests should still pass, and at most I'd confirm that CheckPermission returns false when no permission row exists and that the inventory check still returns true for a matching ZZs row.